Saving the XML file can fail silently. When an ArgumentNullException occurs during writing, no error dialog appears. When any exception occurs while the rows are being written, the loop stops and the file may hold only some of the rows, again with no message. Separately, pasting an empty value for a SIGA or SIGB signal throws an exception. The user should always be told when a save fails, and empty pasted values should not crash.

The outer save method catches ArgumentNullException and ignores it. Any other exception shows COMMON_CANNOT_WRITE_FILE_ERROR. The row-writing loop further down has its own catches for ArgumentNullException and for everything else, and both have empty bodies. The result is that a failure partway through the rows is swallowed and the caller goes on and writes XML_END_TAG as if everything succeeded. I'll drop the special ArgumentNullException case in the outer method so that every failure reaches the error dialog. In the inner method I'll rethrow from both catch blocks rather than deleting the try. That keeps the structure close to what it is now and makes it obvious that propagation is intended. I'll update the comments to match. Someone should still check whether the inner method has callers that rely on it never throwing.

For SIGA and SIGB, the check for a trailing "*" uses Substring(Length - 1, 1). On an empty string that becomes a start index of -1 and throws. EndsWith("*", StringComparison.Ordinal) behaves the same for non-empty values and returns false for an empty one, so SignalLogic becomes true. Tests should cover three things: an empty SIGA value does not throw, a value like "X*" still sets SignalLogic false, and an exception injected during row writing produces the error dialog.